The generated `ResourceLayoutInfo` struct names its interface as `System.IEquatable<ResourceLayoutInfo>`, without the `global::` prefix. Everywhere else in the file the generated code is fully qualified. This unqualified name can resolve wrongly, or fail to compile, wherever some other `System` is in scope. The projection should always bind to the BCL type.

Today the struct declaration in `Windows.ApplicationModel.Resources.Core` implements `System.IEquatable<ResourceLayoutInfo>`. Every other type reference around it, such as the `WindowsRuntimeClassName`, marshaller and `WindowsRuntimeReferenceType` attributes, is written with `global::`. The unqualified `System` is resolved from the enclosing namespace outward. Generated code often sits next to namespaces like `ABI.System` or `Windows.System`, and some `using` directives pull in `ABI` namespaces. So a nested or imported `System` could shadow the real one and break the binding. The fix is to prefix it with `global::` so that it matches the rest of the emitted code. An alias or a `using` would still depend on the surrounding context.

The generic argument `ResourceLayoutInfo` stays unqualified. It names the struct being declared, so it resolves to itself. The same unqualified emission probably comes from the generator template used for all projected structs, so that template and other structs should be checked as well. A test should compile the projection next to a conflicting `System` namespace and confirm that the struct still implements the BCL `IEquatable<T>`.